The Slider control still depends on the old TalroRix.Core namespace and its nested caption-placement enum, so it no longer fits the VI framework. It should use the shared CaptionPlacement type that the other controls use. It should also declare its licence provider the way Knob, XYGraph, BarChart and the other VI controls do.

Slider currently imports TalroRix.Core. When it draws a caption, it takes the caption height off controlRectangle and moves the rectangle down only when m_caption.Placement equals ValueCaption.CaptionPlacement.Top. Knob compares the same property against the plain CaptionPlacement type, and its old value Yes becomes Top, so the shared enum is probably the one Placement now returns. I will compare against CaptionPlacement.Top and drop the Core using rather than keep the nested enum alive, because a second enum would stop the two controls agreeing. The height reduction stays the same. Only the offset depends on Top, so a bottom caption still shrinks the area without moving it.

Slider also gets the same LicenseProvider attribute as its sibling controls. A test should draw a slider with a top caption and with a bottom caption. With the top caption the control area should start below it; with the bottom caption the area should start at its original position. I still need to check other uses of the old enum elsewhere.